Smart card commands sent to the card fail or misbehave in 64-bit processes because the card handle is cut down to a 32-bit integer before the transmit call. The card exchange needs to work the same in 32-bit and 64-bit builds.

Right now the code casts scPtr to int before it calls SCardTransmit. The only declaration of SCardTransmit takes hCard as int. In a 64-bit process the SCARDHANDLE is pointer-sized, so that cast can throw an overflow or drop the upper half of the handle. The call then fails, or in the worst case it talks to the wrong handle, and the reply bytes are read from acmdrep only when i is 0. Passing a handle as int is only correct when the process is 32-bit.

I will add an overload of SCardTransmit with an IntPtr hCard and call it with scPtr directly, without the cast. I am making the overload private and leaving the public int version alone, because other callers may still use that signature and changing it would break them. The other winscard declarations in this file probably have the same int problem, for example the ones that connect and disconnect, and they still need a look. A test should run the transmit path in a 64-bit process and check that i is 0 and that the reply is parsed as expected.